The UI test harness sends all its UI-thread work through the main form: its invoke, post and close-on-dispose helpers all marshal through MainForm. When that form's window handle is missing, for example while the program recreates it, work from a test thread fails or is lost, and tests fail at random. Tests need a dependable way to run code on the program's UI thread whatever state the main window is in. The default wait timeout also gives slow runs too little time, so it should be longer.

Right now TestProgram starts one UI thread. That thread creates a throwaway Control so it becomes the thread that owns the window system, and then it works through s_UiWork. Invoke checks Form.InvokeRequired, and Invoke, Post and the close path in Dispose call Form.BeginInvoke or Form.EndInvoke. Both depend on the form's handle. If a window of the program is between handles, InvokeRequired can be wrong and BeginInvoke can throw, so work from the test thread fails or goes missing.

The control created at thread start already has a handle on the right thread, and nothing ever destroys or recreates it. I will keep it in a static field, s_UiControl, and send every Invoke, Post and the final close through it. It has to be static because the thread and s_UiWork are static and shared across TestProgram instances. I considered waiting for the form's handle before each call, but that is racy and spreads checks everywhere. The delegate that closes the form still reads Form.Visible, and that is fine because it now runs on the UI thread.

The UI thread must assign s_UiControl before any caller can reach it. That probably already holds, because callers wait for the form to be shown. I still need to check that nothing uses s_UiControl before startup finishes. I will raise DefaultTimeout from 30000 to 60000, which lets callers drop their shorter explicit timeouts, and I will double the reset-reconnect wait. The new test for the periodic page refill, and the favourites test that goes through a restart, should confirm that invokes made while the window is being rebuilt neither throw nor hang. A hang would show up as the "UI thread is blocked" timeout.